The post-execute step that copies metadata nodes into the result document and records the Elnerio center value is cluttered with explicit casts. The casts are probably no longer needed, and they hide intent and break if the concrete types change. I want the code to rely on the declared types instead, with the same behavior.

In PostExecuteOverride, each source metadata node whose Bounds are not already in resultDocument.Metadata.MetadataNodes is cloned and cast to ImageMetadataNode before being added. Afterwards resultDocument.Metadata is cast to CommonMetadataStore so that Information.Processing.SIM.ElnerioCenterValue can be set from elnerioInfo.CenterX. My reading is that Clone is probably typed to return the node type the collection accepts, and that Metadata probably already exposes Information. That would make both casts redundant, and the CommonMetadataStore cast would throw at runtime if another store implementation ever showed up.

I'll drop both casts and use the typed members directly. The Contains check on Bounds and the final call to base.PostExecuteOverride stay as they are. Before relying on this I still need to confirm that the return type of Clone and the declared type of Metadata really support it. If they don't, the build fails, and I will not reintroduce casts to get around it. A test should check that nodes not yet present are copied exactly once and that ElnerioCenterValue equals CenterX after execution.